In XhtmlStringConverter, the out variable that receives the mapped internal link is spelled "formatedLink", which is a typo. Naming cleanups elsewhere also replace snake_case locals such as public_entries. The variable should be spelled correctly so the code reads cleanly and stays consistent, with no change in behaviour.

In the link-rewriting branch of XhtmlStringConverter, when _linkAttributeMatch.IsLinkAttribute accepts an attribute, ContentLinkMapper.TryMapToInternal receives the HTML-decoded attribute value. Its result goes into an out variable named formatedLink, and that variable is then passed to HttpUtility.HtmlAttributeEncode and written back to attribute.UnquotedValue. Nothing here is broken. The only issue is the misspelled local, which grates while reading and is the kind of thing a naming pass should catch. I'm doing the same sort of cleanup in AccessControlListMapper, where public_entries becomes publicEntries.

The fix is to rename the variable to formattedLink at its declaration and at its single use inside the if block. It is a local out variable, so nothing outside this method can refer to it, and the decode-map-encode order stays exactly as it is. No new test is needed. The existing round-trip tests for link attributes, such as entities like &amp; in a query string surviving, should keep passing unchanged.